In the signature text builder, the handling of the CA, ISSUER and SIGNER macros uses a local flag named allowShort. When the macro's second parameter is the integer 1, that flag is set to true and passed to the manager lookups. The existing comment says this requests the full DN rather than the simple name. So the name says the opposite of what the flag does, and anyone reading or extending these macros is likely to misread the meaning of the parameter. The flag should be named for what it actually means. Behaviour must stay exactly the same.

Today the CA, ISSUER and SIGNER cases each begin with the stored name: nameRootCA, nameIssuerCA or nameCert. Each resets a shared boolean, allowShort, to false. The boolean becomes true only when the element has at least two parameters and parameters[1] is an integer equal to 1. If the stored name is empty, the boolean is passed to getNameCAFromMgr, getNameCAIssuerFromMgr or getNameCertFromMgr. The comment in the CA case says the parameter "sets the flag that is passed as complete", meaning a request for the full DN. So true means long, not short, and the current name inverts that.

I'm renaming the local to complete, in its declaration and in all three cases, so it matches the comment and probably the parameter name on the manager methods. That should be checked there. The alternative is to invert the value so that allowShort is honest. That would mean negating at every call site, and it would tie the name to an implementation detail instead of to what the macro parameter asks for. A pure rename keeps the comparison, the count >= 2 bound, the isInt check and the values passed all exactly as they are.

Nothing else in this file depends on the name. The same cleanup is going through other crypto files: placeholder locals such as tmpVar, samePart, selfsign and GetSimAss get descriptive names there, and ghhh is inlined into the return. I'm leaving the rest of this switch untouched. Since behaviour doesn't change, the existing tests are enough. If there are none, a small test is useful: render CA, ISSUER and SIGNER macros with no second parameter, with 1 and with another integer. It should confirm that only 1 yields the full DN from the manager, and that a non-empty stored name is used as is.